The main window hard-codes magic numbers: the 8-unit resize strip at a column header's right edge appears in two places, and the active performance plot border is a literal 2. These should become named values so the two header checks cannot drift apart and the intent is readable.

Two handlers compare e.GetPosition(header).X against header.Bounds.Width - 8. One is the press that removes a stored trades column width. The other is the sort path, which returns early near the right edge. A comment already says the first uses "the same bound SortByHeader uses", but nothing enforces that. If someone changes one 8, a press could both reset a width and sort. I'll give the strip a single name, ColumnBorderHitTestWidth, and use it in both checks. That keeps the >= comparison and the value exactly as they are, so behaviour doesn't change. I'll do the same for the active plot frame thickness with PerformancePlotActiveBorderThickness. The inactive 0 stays literal because it just means no border.

The rest of the codebase is getting the same cleanup: window placement minimums, dash and "n/a" text, theme codes, tag group codes. So constants fit better than reading these values from resources. Any test should check that a press inside the strip resets the width without sorting, and that a press just left of the strip sorts.